Turning an amp knob by dragging around it does not track the finger properly: the value drifts from where the finger points, and a finger in the gap between the knob's end stops is not snapped to the nearer end. The knob should follow the finger angle exactly, with a clean snap in that gap.

In handleGesture of DPKnobController, the angle it receives is in degrees, and it is clamped against MinAngle and MaxAngle. The "midnight" point, the middle of the dead zone between MaxAngle and wrapping back round to MinAngle, is worked out with 2π, as if the angles were radians. The wrap adjustments also use 2π. Mixing units puts the midnight split in the wrong place, well inside the knob's working range. Ordinary angles then get shifted by about six degrees, and the wrap for the dead zone never happens at the right point. I will keep the same structure and express the full turn as 360 in the midnight formula and in both adjustments. Moving the whole controller to radians would touch every angle constant, which is a bigger change.

The test drags the treble knob of the stock amp to points around its centre. At 90 degrees it expects the exact value given by the knob's angle range. It checks that the audio manager's treble (StockAmp_getTreble) matches the knob value. It also checks that angles of 172 and -172, which lie in the dead zone on either side of its middle, snap to 0 and 100. This pins down both the scaling and the direction of the snap.